On Mono, picking a paper size such as A5 in the printer settings dialog does not hold. The choice is saved, but when the dialog is opened again it shows a different paper, and printing also comes out on another size. The reason seems to be that Mono reports most paper sizes with the same raw kind, so any size other than the usual first match is lost. I want the chosen paper to be the one the dialog shows again and the one the printout uses. Users on Linux need this to print slips on A5 or other sizes.

There are two places that find a paper size from saved settings, and both match only on RawKind. In Dialog_SetPrinter, SetPaperKindList takes the RawKind from the SettingInfo, or from the current selection if there is no SettingInfo. It then fills Cmb_PaperKind from the printer's PaperSizes and selects the last entry whose RawKind matches. In NSDDenpyouPrint, the print setup goes through the same PaperSizes and uses the first entry whose RawKind equals Int_PaperKind, then stops. On Windows each size has its own RawKind, so this works. Mono gives most sizes RawKind 0, so a saved 0 matches many entries. The dialog then shows the last of them and the print uses the first, and neither is necessarily A5.

The saved settings already hold the paper name, Str_PaperName, written as the PNA element. The fix is to keep matching on RawKind and, only when the RawKind is 0, also require the PaperName to equal the saved name. Matching on name alone everywhere would be simpler, but names can differ between drivers and locales. It would also change behaviour on Windows, where RawKind is already enough. Limiting the name check to 0 leaves every non-zero case exactly as it is. In the dialog, the name comes from the SettingInfo, or from the current selection when the list is rebuilt after a printer change. That way switching printers keeps the chosen paper by name too.

Edge cases. If the saved name matches none of the RawKind-0 sizes, the dialog falls back to index 0 and printing keeps the default paper, which is what happens today when nothing matches. Older saved settings with no name probably have Str_PaperName as Nothing, so nothing matches on 0 and we fall back the same way. Whether real Windows printers report RawKind 0 for custom sizes is worth a look. If they do, the name check there is still reasonable. Both comparisons should use the same rule so the dialog and the printout cannot disagree. I also need to check that the code saving the setting writes PaperName next to RawKind. The test checks the PNA, so it should be written.

The test should go through the whole path on the PDF printer. Pick A5 in Dialog_SetPrinter with Chk_PaperKind checked and portrait, click OK, and assert that P_Setting_0 contains PNA A5. Then reset the process state, open the form again, and assert that the reopened dialog's Cmb_PaperKind selection is named A5. Then enter a slip, save it, print, and wait for the message 印刷しました。 Finally, look for a new PDF whose MediaBox is 0 0 420 594, which is A5 in points. That covers both the dialog match and the print match, since either one alone would still leave a wrong result.